A personalised funding with cents sometimes shows one cent too little on the Finances budget card: a funding of 8500.05 can appear as $8,500.04. Displayed funding, claimed and available amounts should show exactly the cents entered, still never rounding up.

The budget view model truncates amounts to cents by taking Math.Truncate of the double value times 100, then dividing by 100. It does this for available funding, claimed and limit. With doubles, 8500.05 * 100 probably comes out just under 850005, so truncation drops a cent. I want to keep truncation, because the comments rule out rounding up: for example, 12.349 should become 12.34. So I first round the scaled value to 6 decimal places with Math.Round, which removes the floating-point noise, and then truncate. Rounding to 2 decimals instead would break the no-round-up rule.

In the budget test I set the move's PersonalisedFunding to 8500.05m. I wait for a STATEMENT_PERSONALIZED FundingWrapper card whose TotalFundingAmount is no longer the plain 8500.00 value, then assert that it shows "$" + 8500.05.ToString("N"). I restore the original funding in a finally block so the later budget checks are unaffected.